In the manufacturer list view, the variable that holds each item's link target is called `picture`. Depending on `Model.Config.HasDetail`, it holds either the manufacturer's detail page URL or a cached lightbox image URL, and it is only ever used as the `href` of anchors. The name misleads anyone reading or editing the view, especially next to `picSrc`, which really is the picture. Rename it to say what it is, a link target. Rendered output should not change.

Inside the `foreach` over `Model.Items`, the view declares a string `picture`. It sets it to `Model.GetUrl(item)` when `Model.Config.HasDetail == true`. Otherwise it sets it to the cached image built from `item.Logo ?? ""` at the lightbox width and height. A separate `picSrc` holds the preview-sized image for the `img` source. The `picture` value is only consumed through `Html.Raw(picture)` in two `href` attributes: a plain anchor and a `data-lightbox` anchor. So the name describes one of its two possible contents and not its role. In the detail-page case it is not a picture at all.

I'm renaming it to `href` because that names the single place it ends up, whichever branch produced it. Something like `lightboxUrl` would fit only one branch, and `detailUrl` only the other. `href` is fine as a local C# identifier inside the Razor block, and it doesn't clash with anything in the loop body that I can see. The attribute names passed to `WriteAttribute` are string literals, so the rename can't collide with them.

This code is the compiled view, so the real edit belongs in the `List.cshtml` source the `#line` directives point at. The generated file needs to match it, with the declaration, both assignments and both `Html.Raw` uses changed together. The offsets passed to `WriteAttribute` probably depend on the source's character positions. The new name has a different length, so those offsets likely move when the view is regenerated, and I'd regenerate it rather than hand-edit. Behaviour should be identical. A check only needs to show that both branches still render the same `href` values for an item with and without `HasDetail`.